Three beetle behaviours are missing and need tests that hold them in place. In hive survival missions, hive spawn triggers do nothing when the player walks into them, so no beetle appears at the trigger's spawn points. A beetle that falls out of the level is never brought back, so it cannot be found or killed and the mission can stall. A wandering beetle ignores nearby player structures instead of going for them. All three should work: trigger spawns at the trigger's point, fallen beetles return and stay killable with kills counted once, and wandering beetles attack nearby structures.

Right now the enemy spawner's hive survival branch only runs the survival update. As far as I can tell, nothing checks the hive's spawn triggers there, so a trigger assigned to the hive never fires. ReSpawnEnemy has an empty body, so a beetle that drops below the ground is left falling. The beetle's wander step picks a random target around itself and never looks for a structure. On the code side, the spawner's hive path needs to also run the trigger-driven spawning. ReSpawnEnemy needs to move the beetle to the best spawn position for its type, make its rigidbody kinematic and put it back into SPAWN so it surfaces like a new spawn. The wander setup needs to call the structure selection, which probably already exists and just isn't called from there.

For the respawn I reuse the spawn position the spawner already computes, rather than snapping the beetle up to the ground where it fell. There may be no ground under it at all, and a fresh spawn point is known to be valid. GetBestSpawnPosition returns the sentinel (-1000, -1000, -1000) when it finds nothing. In that case I return without moving the beetle, because placing it at the sentinel would be worse than leaving it.

The first test covers the hive trigger. I cap hive beetles at 4 and point the albino and chief prefabs at the normal beetle, because the trigger can pick any kind. I put a trigger box at z = 50 with one spawn point at z = 80, and a CharacterController tagged FPSPlayer inside the box from the start, so the player is already in before the spawner's start delay runs out. The tricky part is that a spawned beetle walks away at once. So I look at each enemy only in the first step it appears in any of the three enemy lists, tracked with a HashSet. I then require one of them to be within about 5 units of the point, measured horizontally, within 200 steps. A later check would miss it.

The second test covers the fallen beetle in a clear-area level with two surface beetles. I wait for the first beetle to leave SPAWN, then teleport it to y = -500, where there is no ground under it. Within 300 steps it has to be back above y = -20 and out of SPAWN again. After that, at most ten hits of 25 damage must destroy it, and enemyKills must be exactly 1. That pins down that the respawned beetle is the same, still-registered enemy, and that its death is counted once and not lost or doubled.

The third test covers the structure. I disable the spawner and build a StructureSet holding a BaseStructure tower at (300, 0, 300), with its damage effect, location and target filled in. The set object stays inactive until it is configured, probably so the set's setup sees a complete structure. I instantiate a beetle 60 units away, give it the spawner's path control, wait out its spawn state, and force WANDER, since the player is out of its alert range. Within 300 steps the tower's HitPoints must drop below 100.

All three tests bound their waits with step limits, so a regression fails the test instead of hanging the test run.